Several identifiers in the main form and its helpers are misspelled: the FBX icon field is called fbxBase63 though it holds a base64 string like its siblings, the file-system WebView is SIstemaArchivos, the deletion flag is borradoDeArhivoOCarpeta, the load handler is still Form1_Load, and the asset-listing method is ListarObjetosEnAssts. These typos make the code harder to search and read, and tests that look fields up by name must repeat them. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, the two places that choose an icon for a directory entry refer to fbxBase63. One is the local listing, which compares extensions with a leading dot. The other is the cloud listing, which compares them without a dot. Both are long ternary chains. Every other icon field in them, such as jsBase64, xjsBase64, html5Base64 and jsonBase64, ends in 64. The field is declared elsewhere in the same class as fbxBase63 = Base64.GetFBXIcon(), so the odd suffix is only a spelling slip. It does not mean a different encoding.

I'm renaming the declaration to fbxBase64 and updating both ternaries to match. I'm leaving the chains as they are. Their extension keys, the missing "xjs" case in the cloud listing, and the case-sensitive comparison all stay the same, because this is a pure rename and behaviour must not move. A rename refactor across the solution is the right tool, since the class is split across files. The same pass covers SIstemaArchivos to SistemaArchivos, borradoDeArhivoOCarpeta to borradoDeArchivoOCarpeta, Form1_Load to Inicio_Load, and ListarObjetosEnAssts to ListarObjetosEnAssets.

Two spots need care. Form1_Load is probably wired up from designer code, and WebView2 events are probably attached to SIstemaArchivos by name, so I still need to check that those subscriptions follow the renames. The tests reach private members through string names, as in Ui.Field and Ui.Page with "SIstemaArchivos", so those strings must change too. If they don't, the tests will fail at run time rather than at compile time. The existing file-system test, once its strings are updated, checks that the control is visible under the new name and that listings still render by data-nombre, which is enough to show nothing else moved. The Firebase listing test has to call ListarObjetosEnAssets.